The DHL package-type picker hides some types depending on the parcel. For RM2 and OVS it drops type 2, and for M0 it drops types 2, 3 and 5. The filtering also narrows the list the control already holds, so switching parcel cannot bring entries back. Every DHL parcel should show the full set of package types.

Right now SetAvailablePackageTypes filters base.DataSource in place. For E_DHLParcel.RM2 or OVS it removes TypeValue 2. For M0 it removes 2, 3 and 5. Because it works on whatever list the control already holds, each call can only shrink it. After M0 has been chosen once, moving to another parcel leaves those types missing until the list is reloaded. The requirement is now that no DHL parcel narrows the list. One option is to rebuild the list from the full source on every call, but that would keep the per-parcel rules I am dropping. So I empty the method body and leave a comment saying the full set stays. I keep the method itself because callers probably still invoke it with the parcel.

Related code in this change also stops narrowing package types. The PEKAES GetPackageTypes loses its per-shipment-type lists, and the DHL validation now uses EDHLParcelDimensionType. The other callers of this control still need a look to confirm none of them relies on the old filtering. A test should load the full type list, call the method with RM2, OVS, M0 and another parcel in turn, and check that the DataSource still has every entry, including types 2, 3 and 5.